The Facebook screenshot-sharing script no longer builds. It imports a `Dialogs` namespace, but the dialogs are now reached through the `Dialogs` component on the permanent objects, which also carries the info, confirm and notification dialogs. Until it compiles, the project can't run. The sharing flow should behave exactly as before. It asks the player to sign in first, offers a retry when sharing fails, and shows a notification when it succeeds.

Today the script opens with `using Dialogs;` and calls `InfoDialog.SetText`, `ConfirmDialog.SetText` and `Notification.SetText` unqualified. The scene setup now adds `Dialogs` as a component and fills its `_InfoDialog`, `_ConfirmDialog` and `_Notification` fields, so `Dialogs` is a class, not a namespace. A plain using directive cannot import a class, so that line no longer compiles. `InfoDialog`, `ConfirmDialog` and `NotificationDialog` also exist as component types. The calls probably have to go through static accessors on `Dialogs`, which I need to check. I could write `using static Dialogs;`, but a bare `InfoDialog` would then probably still bind to the type rather than the accessor, which is confusing at best. I'll drop the import and write `Dialogs.InfoDialog`, `Dialogs.ConfirmDialog` and `Dialogs.Notification` at each call site. The new market scene and the parliament scene already use that form, so it keeps the project consistent.

Nothing else in the file needs to move. The login check, the unsubscribing from `SocialsManager.OnShareScreenshotSuccess` and `OnShareScreenshotFailed`, the dictionary keys, the header, the retry callback and the OK-button text all stay as they are. Other scripts that still import the old namespace need the same treatment, and the bridges scene loses its `UnityModules.Dialogs` import too. A test should check three cases. A logged-out tap shows the info dialog with the sign-in text. A failure shows the confirm dialog, whose accept starts sharing again. A success shows the notification, and both handlers are removed in each answer path.